When the host replaces the running application with a new instance, any background thread that asked the old application to run something on the frame thread and is waiting for it to finish can hang forever. The old queue is never drained again once the new instance takes over. Threads waiting on the old application should be released promptly, with an exception that says the application was replaced. Later attempts to queue work on it should fail the same way. Queued work on the current application should behave exactly as it does today. This matters because a hung worker thread blocks shutdown and leaks resources.

Right now `Main` has a `Queue<Action>`. Non-frame threads enqueue into it, and the host drains it on the frame thread. For a waiting call, the action is wrapped in a closure that catches the exception, sets a `ManualResetEventSlim` in `finally`, and has the caller block on `done.Wait()`. The `ManualResetEventSlim` lives inside a `using` block. Once a new `Main` is constructed and becomes the current app, the old instance's queue is probably never pumped again. Anything still in it never runs, and every waiter stays blocked. Nothing about the old instance records that it has been superseded.

I want to keep a static reference to the current instance and have the constructor abandon the previous one before taking its place. To make abandonment possible, each queued entry has to expose its wait handle and an error slot from outside the closure. So I'm replacing the opaque wrapped `Action` with a small job object holding the action, an optional done event, and the error. Under the queue lock, `Abandon` marks the instance abandoned, gives every pending job an `ObjectDisposedException`, sets each waiter's event, and clears the queue. The enqueue path checks the abandoned flag under the same lock and throws, so nothing can slip in after abandonment.

The pump now catches exceptions only for jobs that have a done event. Fire-and-forget jobs still propagate to the host as before. I'm dropping the `using` around the event. If the caller disposed it while `Abandon` or the pump could still call `Set`, that would race. Leaving it to the GC avoids that.

Tests should pin down four things. A thread blocked in a waiting call is released with `ObjectDisposedException` when a new `Main` is built. Queueing on an abandoned instance throws. Exceptions from waited jobs are still rethrown to the caller. Fire-and-forget exceptions still surface in the pump.